The artistic-education enrolment service still reads enrolment situations (Matriculado, Transferido) through an `EnsinoBasico` qualifier. Everything else it touches, such as `Matricula`, `LinhaMatricula`, `OfertaTurno` and `MatrizCurricular`, comes from `DALENSINOBASICO`. Alongside current work on the semester evaluation code, that qualifier is now a liability: it may be ambiguous or may no longer resolve. The service needs to keep working as it does today. New enrolments and their lines must be stored as Matriculado, active lines must be filtered by Matriculado, and the transferred-student label must be recognised, all through the same data-layer source as the rest of the file.

The service sets and compares the situation of an enrolment in five places. When a student is enrolled (twice, in near-identical blocks), `Fk_SituacaoDaMatricula` is set to `EnsinoBasico.SituacaoMatricula.Matriculado` along with the other defaults. When a `LinhaMatricula` is created for an offer shift, `Fk_SituacaoMatricula` gets the same value. The query that returns the student's lines joined to `OfertaCurricular` and `MatrizCurricular` filters `LinhaMatricula.Columns.Fk_SituacaoMatricula` against it. Finally, the helper that builds the "Transferido (dd/mm/yyyy)" text compares the first cell of its query result against `EnsinoBasico.SituacaoMatricula.Transferido`.

Every other table reference in these same statements is already qualified with `DALENSINOBASICO`. The `EnsinoBasico` qualifier is the only outlier. Work elsewhere is bringing the `DALENSINOBASICO` namespace into more files through imports and adding names to a situations enum. That probably leaves `EnsinoBasico.SituacaoMatricula` ambiguous, or pointing somewhere the compiler no longer accepts. A sibling file already had to spell out `DALENSINOBASICO.Configuracao` for the same kind of reason. I don't want this service's behaviour to depend on which import wins.

The narrowest fix is to qualify all five uses as `DALENSINOBASICO.SituacaoMatricula.Matriculado` and `.Transferido`, matching the surrounding code. I could instead add an `Imports` alias or drop the qualifier and rely on imports. But the file's own style is full qualification. An unqualified name is exactly what could become ambiguous as more enums gain overlapping member names like `Transferido`, and the situations enum elsewhere now has one. Full qualification keeps each reference unambiguous without touching the file header.

What I must watch is the values. The stored column and the comparison in the transfer label are plain integers. If `DALENSINOBASICO.SituacaoMatricula.Matriculado` or `.Transferido` had a different underlying number from what the code used before, new enrolments would be written with the wrong situation. The line filter would also silently drop rows, and transferred students would lose their label. I still need to confirm the two members exist with the same values before relying on them. The `SitMat` comparison is an integer-to-enum comparison, so a mismatch would not fail to compile; it would just stop matching. I should also search the rest of the project for other `EnsinoBasico.SituacaoMatricula` uses that have the same problem, since only this file is in my hands now.

A test should enrol a student through the service and assert that both the `Matricula` row and the created `LinhaMatricula` carry the Matriculado value. Running the line query for that enrolment should then return the line. For a second, transferred enrolment with a situation date, the label should read "Transferido (" plus the zero-padded date plus ")". For any other situation, the label helper should return an empty string.